The gem window (UIInfo 1178) lists a row only for sockets that already hold a gem. An open but empty socket on worn equipment does not show up, so the player has no way to put a bag gem into it from this window. The window should also list each unlocked empty socket, labelled "Not inlaid". Clicking that row should inlay the first gem in the bag that fits the socket's type. When the server answers, the row and the socket should show the new gem. This makes the window usable for inlaying, not only for levelling up gems that are already set.

Right now the panel walks each worn item's inlay unit in InlayData and adds a DiamondTableItem only when SlotArray[nSlot] > 0. Empty sockets get no row at all, even when they are unlocked. The only thing a row click leads to is the level-up page. Inlaying a new gem is simply missing from this window. The tests pin the current state: the sword's tip inlay page yields exactly one row, and the full window lists the guids 80001 and 80002 once each.

I plan to build the row when the socket has a gem or when InlayData.IsSlotUnLock says it is open. That means I need the adjusted equip point in a local so I can pass it to the unlock check. Filled sockets keep the existing Init call. Empty ones only get their equip info and slot index set, plus the "Not inlaid" label from dictionary id 1667110, so they have no DiamondId. Row clicks then have to branch. A filled row opens the level-up page as before. An empty row looks up the bag's first gem of the socket's type and sends CG_DiamondInlay_Ask. The panel also registers for Event_UpdateDiamondInlayInfo in OnEnable and unregisters it in OnDisable. Its handler reuses a shared ShowGem path, pulled out of OnDiamondLevelUp, so the matching row shows the inlaid gem. I could have added a separate inlay page in the window instead. Reusing the row list and the refresh path keeps one place that maps an equip point and slot to a row.

Other things in the tests change along with this. The sword-tip test asserted a single row. Now the open empty sockets also produce rows, so that test should filter to rows with DiamondId > 0 before calling Assert.Single. The full-window test now sees four sword rows (the gem in slot 0, then empty sockets 1 to 3) followed by 80002. I'll note that in a comment so the expected array explains itself.

There are edge cases to watch. If the bag holds no gem of the socket's type, the click must send nothing rather than a bad request. How the player is told about that still needs a look. The rows follow slot order, so rows[0] stays the Ruby in slot 0, and the existing click-through assertions keep working. The level-up path must ignore empty rows, or it would open a page for gem 0.

The new test enters the scene and waits for worn item 80001. It opens the window and finds the row with guid 80001 and slot 1, then checks that its label reads "Not inlaid". It clicks that row and waits until InlayData.m_Data[0].SlotArray[1] becomes non-zero. Then it checks that the label starts with "Ruby" and that the row's DiamondId equals the socket's value. "Starts with" is needed because an earlier compound test may have turned the bag's rubies into a Ruby II. Then the test closes the window with the title's close button.

The test server cannot take a gem back off. So at the end the test resets that socket to 0 by hand, keeping the other tests' expectations about empty sockets and row counts stable whatever order they run in. Test order matters here in general. That is why both the label check and the reset are written to hold whichever tests ran earlier.